The tests today only exercise the board in isolation: a level gets loaded straight into a scene and played there. Nothing checks the path a real player takes. That path runs from a fresh install through start-up, to the map, onto the first level marker, through the pre-level popup, plays the level to a win, and then hands the result to the puzzle server so progress moves on. A regression anywhere along that chain would go unnoticed. I want an end-to-end test that plays the first level this way. It should confirm that the win is recorded locally and that the server's answer advances progress to the next puzzle.

The existing test class drives BoardManager directly. Its private static Tap helper takes a row and column, reads the slot's cached transform position, and raises a TouchEvent the way BoardTouchInput would. That gives me a reliable way to make moves on a board. What nobody checks is how the game reaches the board, or what happens once the level ends. The win popup, the local completion record, and the round trip to the puzzle server are all untested.

I'll write a new test class in the same Unity engine collection so it shares the engine host. Its constructor simulates a new install. It resets GameLaunch and EngineHost, deletes persistentDataPath if it exists, and clears PlayerPrefs. It then starts a local GameServer.Server and points GAME_SERVER_URL at it. It also posts a FREE_SPIN to the dailySpin endpoint, which is probably there so that a daily-spin prompt doesn't sit in the way on the map. I'm inferring that, and it's worth confirming. PaceRealTime is turned on because the networking and start-up probably depend on wall-clock time. Dispose ends GameLaunch, quits EngineHost, turns PaceRealTime back off and stops the server.

For driving the UI, the input script is the realistic route. A click on a named path is scheduled for the next frame, and a few frames run after it. I use it for the level marker, the PlayButton and the CloseButton. On the board itself I'd rather reuse the existing touch helper than script clicks on slot paths. Reusing it means changing its visibility from private to internal so the new class can call it. That's the only change the existing test class needs. To pick moves I use the game's own AIPlayer, built on the current session. It hands back the first mover and the move side, and GravityUtils turns that side into the neighbouring cell. This keeps the test independent of how the first level is laid out. A hard-coded move list would break whenever the level is tuned.

Timing is the fragile part. Each wait uses RunUntil with a frame budget: 6000 for StartupCompleteEvent, 600 for the map with five markers, and 1200 for the board to become Matchable. After each move I step once so the board leaves Matchable. Then I wait up to 3000 frames for Matchable, Fail or Success. Without that step, the loop's condition could be met straight away and the next move would be tapped in the wrong state. The character dialog before the pre-level popup gets a plain run of 200 frames. That number is a guess and may need adjusting. The play loop ends on Fail as well as Success, so a failed level produces a clear assertion failure rather than a hang.

The test should pin down several outcomes in order. The board ends in Success. A PostLevelWinPopupController becomes active. A LevelEvent of type Success was raised, recorded by a listener added once the board is ready. PlayerPersistenceManager reports level 1 completed at difficulty 1.

After that, tapping CloseButton should hand the result to the server. Once PuzzleProgressManager is initialised again, its current puzzle index should be 2. That last check is the one that proves the server's answer actually feeds back into progress.